When the doKol and doSumma attributes are read, the decimal parsing passes an explicit number style that only repeats what the parser already uses by default. This makes the two reads longer and noisier than they need to be. Please simplify them. Parsing must behave exactly as before: the same values are accepted, a missing attribute still gives 0, and a malformed one still throws.

Right now, for both doKol and doSumma, the code replaces every comma in the attribute value with a dot. It then calls decimal.Parse with NumberStyles.Number and CultureInfo.InvariantCulture. A missing attribute gives 0. The overload of decimal.Parse that takes only a format provider already uses NumberStyles.Number, so the explicit style argument adds nothing. Dropping it leaves the call with the string and the invariant culture, and the outcome stays the same. Leading and trailing whitespace, a leading sign, a decimal point and thousands grouping are all still allowed. Because every comma is turned into a dot before parsing, the invariant group separator never shows up anyway. That means an input like "1,234.56" becomes "1.234.56" and still throws, as it does today. The comment above the two lines still fits and needs no edit.

I keep the comma-to-dot replacement and the invariant culture exactly as they are, since those are what carry the behaviour. The Globalization import probably stays, because CultureInfo still needs it. A test should pin down the cases that must not shift: "3,5" gives 3.5, "3.5" gives 3.5, a missing attribute gives 0, and a malformed value throws.